The scene hierarchy dump prints each transform's local position and scale but not its rotation. A rotated object looks exactly like an unrotated one, so layout problems caused by orientation go unnoticed. The dump should report any non-identity local rotation compactly, as an angle about an axis.

Today each node's line gets a local position suffix when the position isn't zero and a scale suffix when scale isn't one, followed by Describe(go). Rotation never appears. I want a rotation suffix in the same style, printed only when it differs from identity. Euler angles are the obvious choice, but they are ambiguous and wrap unpredictably, so angle-axis reads more honestly. Quaternion.ToAngleAxis can return angles above 180 when w is negative, because q and -q describe the same orientation. I flip the sign first so the reported angle stays in 0..180 and each orientation prints one way.

The edge case is a full 360° turn, which is stored as w = -1. After negation it becomes identity, so nothing prints, and the comment should say that. Quaternion's != is approximate, so tiny float noise probably prints nothing as well. A test should check that a 90° yaw prints "rot 90 about (0, 1, 0)" and that the identity rotation prints nothing.